When a child data item's form is posted to the AddChild endpoint, its fields arrive as the abstract BaseField type, so values such as text entries, composite children and attachment file names cannot be bound. Posted fields should bind as the concrete field type their ModelType names, so reviews are saved with their contents.

Right now the startup registers controllers, views and Razor pages with MVC's default model binders and nothing else. A DataItem's Fields collection is typed as BaseField. The default complex-type binding has no way to pick a subclass, so a posted TextField or CompositeField never becomes the concrete object that carries Value or Children. Each posted field already sends its ModelType as the full type name. The fix is a binder provider that reads that name and hands off to the binder for the matching concrete subclass. It has to be inserted at index 0 of MvcOptions.ModelBinderProviders so it runs before the built-in providers claim BaseField. Putting this in the controller instead, by hand-parsing the form, would miss nested fields inside composite children.

Unknown or missing ModelType values should fail binding rather than create an arbitrary type. The binder only knows the project's own non-abstract BaseField subclasses. A test should post a review containing an info section, a text field, a composite field with two children, and an attachment. It should then check that the stored child holds the values "Jane Roe", "Well argued" and "Too short" as concrete TextFields, and that the item has moved to the next state.